The helper that lays out a date picker plus five numbered text boxes on a form draws them inside an inner scrolling area whose gradient background is painted separately from the form's own gradient. The result does not blend with the form, and the bold labels sit bottom-aligned, so they do not line up well with their inputs. The fields should sit directly on the form's gradient, in the same screen positions, with labels vertically centred beside each field.

Right now riqitiaomubuju creates a backPanel at (20, 36), sized to the form minus margins, with AutoScroll on, and hooks jianbianP to both the panel's Paint and the form's Paint. Every label, the DateTimePicker and the five TextBoxes go into that panel. jianbianP probably fills the gradient relative to whatever control it is painting, so the panel shows its own separate gradient over the form's. The transparent labels then pick up the panel's background rather than the form's, and the panel's edges stay visible.

I'm dropping the panel and adding everything straight to frm. To keep things where they are on screen, I add the panel's old origin to each coordinate: x goes from 0/160 to 20/180, and y goes from 40 to 76 and from 110 to 146 for the first text box row. The text box width of backPanel.Width - 300 was frm.Width - 340, so I write that directly and the width stays the same. For the labels I make them 32 tall, start them 4 pixels higher, and switch to MiddleRight so the text centres against the 24-pixel inputs.

The catch is that there is no scrolling any more. The last text box ends around y 370, so forms that call this helper need to be tall enough, and I should check their sizes. A form narrower than about 340 pixels gets a zero or negative text box width, but that was already true before. I also need to look at whether any caller walks frm.Controls or relies on a control's Parent, since the controls now sit directly on the form. To test this, I'd open a form that uses the helper and confirm there is one continuous gradient, no scrollbars, and labels centred next to each field at their previous positions.